The Add Profile dialog misbehaves in several ways. Cancel reports success, so callers treat a cancelled dialog as if a profile had been added. For Mozilla, a profile name the user types is ignored, and the folder is searched as if the name were "Default". When creating a profile fails, for example because the folder does not exist, the error is swallowed and the dialog closes as though everything worked. Registry keys opened while creating a profile are also left open. Cancel should mean cancel, and typed Mozilla names should be kept with the chosen folder. Failures should be reported while the dialog stays open.

Right now cancel_button_Click sets DialogResult to OK before closing, so nothing distinguishes cancel from accept. The bigger bug is the condition that picks the folder-scanning branch: profile_name_textbox.Text == "Default" && BrowserName == "K-Meleon" || BrowserName == "Mozilla". Because && binds tighter than ||, Mozilla takes that branch whatever name was typed. Only K-Meleon honours the "Default" check. The same condition appears in two places in this file, and the existing comment in the OK path even spells out this behaviour. I want both to read as "Default" and one of the two browsers, so that any other name is a manual entry. The simplest way to get that is to parenthesise the browser test. I don't want to restructure the branches.

The catch block around that work is empty, so after any exception the code still flushes MainKey, shows its message and closes. I'll have the catch close MainKey itself, show "Profile creation failed" and return. The key needs closing there because the flush and close below no longer run on that path. Values written before the exception stay, as the comment already notes. I'm not adding rollback, only reporting, and the comment needs updating to say the dialog stays open.

In the registry setup, every CreateSubKey result is discarded, and the code then reopens the key with OpenSubKey. Those discarded RegistryKey objects are never closed. I could reuse the returned key in place of reopening it, but closing each result immediately is the smaller change and keeps the existing flow. The comment about the discarded return value should say the key is closed. The profile-management dialog has similar loose ends: a key not closed on an early return, and a list row removed before the registry delete succeeds. Those probably belong alongside this fix.

A test should cover three things. Adding a Mozilla profile with a typed name should store the chosen folder unchanged under the Mozilla profiles key, and that name should show up in the main window's list on the next start. Adding with a folder that does not exist should leave the dialog visible with a DialogResult other than OK. The message boxes these handlers raise need to be answered automatically, or the test will block.